The battle pause-and-retry test checks for logged exceptions at several points in the middle of its flow, unlike the newer tests, which check once at the end. The mid-flow checks should go, leaving the test focused on the pause, retry and restart behaviour.

Right now the test calls AssertNoExceptions at three points in the middle of the sequence: after checking that the pause is lifted at 2× time scale, after answering Yes to Retry, and after AwaitBattle. The newer Debug, Book and Store tests, and the tutorial test, call it once as their last step. The mid-flow calls break up the story the test tells, which is that Retry asks, No keeps the pause, and Yes restarts at zero seconds on wave "0_2". That story should stay the clearest part of the test.

I will remove the three intermediate calls and keep every behavioural assertion as it is. This only keeps exception coverage if the test still checks once at the end. I need to confirm that final call exists, and add it if it does not. I also need to look at whether AssertNoExceptions clears the log as it checks. If it does, dropping the early calls means an exception from the retry path would still be caught, just reported later.